The slot reel in ReelManager picks its audio channel with a hard-coded 13 when it plays the stop, win, big-win and lose sounds. The rest of the code already names channels through the AudioChannel enum, for example when it stops SFX_LOOP. A bare number hides which channel these reel sounds share with other system sounds. It also quietly breaks if the channel layout ever shifts. The reel sounds should go to the named system channel they are meant for, with no change to what players hear.

Right now the reel's stop handler stops the looping spin sound on (int)AudioChannel.SFX_LOOP. It then calls SoundManager.Instance.PlaySFX(13, sfxStop). The result handler makes the same call with 13 for RedHeart (sfxWin), GoldenHeart (sfxBigWin) and Ossan (sfxLose). Stopping the loop through the enum while playing on a literal is inconsistent, and 13 tells a reader nothing. The same literal pattern shows up elsewhere: 6 in the player shot and movement views, 7 in the homing bullet, 8 and 9 in the convert-shot strategies and the bomb orchestrator. All of those are moving to named members, so the reel should follow.

I plan to replace 13 with (int)AudioChannel.SFX_SYSTEM2. I need to confirm that this member really has the value 13, so the mix and any voice-stealing on that channel stay exactly as they are. Another approach would be a PlaySFX overload that takes the enum directly. That would touch SoundManager and every caller, though, and the codebase already casts the enum to int at call sites. Keeping the cast keeps this change small and consistent. The sfx index arguments (sfxStop, sfxWin, sfxBigWin, sfxLose) stay as they are.

There is no behaviour change to test beyond equivalence. A check, or at least an assertion, that AudioChannel.SFX_SYSTEM2 casts to 13 would pin down the mapping. Then each reel outcome still plays on the same channel as before. I should also search for any other literal 13 passed to PlaySFX in the project, so the channel isn't referred to both ways.